The UI tests read private serialized fields of widgets in several inconsistent ways. Some files call a `Part<T>("name")` helper on the component, while the menu tests call `InnWorld.Field<T>` along with InnWorld wrappers for Press, Dialog and Answer. The result is two vocabularies for the same thing, and a reader has to know which helper lives where. The goal is one shared, obviously named way for every test file (serials, presents, items, purchases, shop, menu) to get at a widget's private field. It matters because new tests should have a single pattern to copy, and helpers should not be spread across scenario-specific classes.

Right now the serial tests use `row.Part<UIInput>("m_SerialInput")`, `r.Part<UILabel>("m_TitleLabel")`, `box.Part<UILabel>("m_LabelInviteCode")` and similar calls. The present, item, purchase and shop tests use the same `Part` idiom. The menu tests are different: they use `InnWorld.Field<T>(owner, name)` and InnWorld's own press, dialog and answer helpers. Both forms do the same job, which is looking up a private member by name on a MonoBehaviour and casting it to T. Keeping both duplicates reflection logic and confuses anyone writing a new test.

I want one home for this: a static `GameWorld.Field<T>(owner, name)`. It sits on the same type tests already use for `Press`, `Answer`, `Find` and `Until`, so everything a test needs is on GameWorld. I'm choosing a static with the owner as the first argument rather than keeping the extension-style `Part`. That makes the reflection explicit at the call site, and it matches the signature InnWorld.Field already has, so the menu tests' Field calls migrate by renaming the receiver and nothing else. For the menu tests I'll also swap `InnWorld.Press/Dialog/Answer(game, ...)` for the instance methods on `game`.

Nested lookups get wordier. The shop test reaches a row's `m_LabelNums` through `m_RuneListRows`, and that becomes two nested Field calls. It's uglier but unambiguous. Generic list types like `List<UILabel>` still have to cast correctly, so Field must return the raw field value cast to T, as Part did. Once nothing calls them, `Part` and InnWorld's duplicate helpers should probably go, but I need to grep the other test files first. The assertions themselves stay the same: the same label texts, the same activeSelf and isEnabled checks. The tests pass only if Field resolves private fields exactly as Part did.